The Assess application project no longer builds against the current domain model. Template listings still decide whether a template is conditional from a question property that was renamed. Both built-in and user-made templates should report this flag correctly again.

Today AssessTemplateService sets IsConditional in two places: the built-in catalogue projection and the summary for a user's own template. Both check whether any question has a non-null AskWhen. The question model now carries its show-if condition as ShowIfPosition, so those checks no longer compile. Across the Assess layer there is similar drift: AssessStatus is now AssessSittingStatus, and several files import namespaces that are probably gone or unused. I point both projections at ShowIfPosition with the same non-null test. Rewriting the flag some other way would risk changing what counts as conditional, and that should not change. I also add the FluentValidation import, which this file probably needs for validation code it uses.

The other projected fields (QuestionCount, QuestionPreview, Category) stay as they are. Other files need the matching status rename and import cleanup. I should still check for other readers of AskWhen, such as stored JSON question payloads, since the user-template path deserialises questions. A test should confirm that IsConditional is true when at least one question has ShowIfPosition set and false otherwise, for both built-in and user templates.